When I open the Tools or Window menu in the main window, the items in it do not show the right enabled or checked state. The code that sets that state exists, but it never runs as the menu opens, so the menus offer commands that should be greyed out or show stale checks. The main status bar panel also cuts off its text. Both menus should show the current state each time they open, and the panel should grow to fit its text.

The Tools and Windows menus keep the code that sets their child items' state in their Click handlers. These are top-level items with submenus on the MainMenu. For such an item, opening the dropdown probably raises Popup, not Click, so that handler code does not run when the user opens the menu. I could move the logic into Popup handlers, but that means rewriting and relocating handlers that other code may also call directly. That still needs a look. It is simpler and less risky to handle Popup in BuildMainMenu with a lambda that calls PerformClick on the same menu. The existing Click logic then runs right before the submenu is drawn. I should still check that those Click handlers are cheap and do nothing else, such as opening a window, because they will now run on every open. I should also check that nothing already calls them from a Popup handler, or they would run twice.

The status panel sbMain keeps its default AutoSize setting today, so longer text is clipped. I am setting it to StatusBarPanelAutoSize.Contents in BuildMainMenu, just after sbStatus is added. A test should check that opening Tools and Window reflects the current state, for example after MDI children open and close. It should also check that long status text fits the panel.